The code that sets the upper and lower trend lines on the two charts has stray doubled semicolons after each limit assignment. They are harmless but look like mistakes and add noise for readers and for linters. The lines should read cleanly, and chart behaviour must not change.

Four assignments carry a trailing empty statement. These are the lines that copy setArry[0] and setArry[1] into the Value of the upper and lower TrendLine objects for _Chart and for _Column. The extra semicolon does nothing at run time, since C# treats it as an empty statement. It still reads like a leftover edit, and some analyzers flag it. The fix is to drop the second semicolon on each of these four lines and nothing else.

I leave the rest alone. That covers line thickness, the black colour on the lower lines, and the order in which lines are added to _Chart.TrendLines and _Column.TrendLines. Both charts still get the same two limits. The duplicated setup for the two charts could be folded into a helper, but that is a separate refactor that changes structure, so I keep this purely cosmetic. No behaviour test is needed. Building the project and checking that both charts still show the upper and lower lines at the set values is enough.